The run tests only cover the test boss. The wheel boss, DeathWheel, has no test, and the built test scene can't even reach it. The start menu has only one boss button, and the scene's BossManager holds just the test boss. I want the wheel boss playable from the start menu, under a button named WheelBossTestButton, and covered by a run test. The test should check that each timed behaviour moves the right wheel the right way, that a wheel knocks the ball away, that the boss can be killed, and that the run then goes on through the checkpoint to buff selection.

J22_BossTest does the whole setup inline today. It starts a new run, restarts, waits, clicks BossTestButton and swipes up. It asserts the scene is "Level 03", then casts BossManager.instance.bosses[0] to TestBoss. It rides in half-second steps, up to 60 of them, until the boss is active, then asserts the pattern manager's boss is that same object. A wheel boss test needs all of that up to the point where the boss is called. The only differences are the button and the index into bosses.

I'll pull that prefix into a static helper that takes the button name and the boss index. It types the boss as the base Boss, so no cast is needed there, and returns the PatternManager. Each test then casts pm.boss to its own type. I prefer this to copying the block into a second test, because copies of the start menu to boss sequence would drift apart. J22_BossTest keeps its assertions unchanged; only its setup moves into the helper. On the scene side, the start menu gets a WheelBossTestButton that calls LoadBossButton(1), and the boss builder appends the wheel boss after the test boss, so index 1 is right. I still need to check that LoadBossButton and BossManager handle an index other than 0 the same way they handle 0.

The wheel boss's first section is a timeline: THROW at 0.5, ROTATE_CW at 1.5, KINEMATIC_THROW at 2.5, ROTATE_CCW at 3.2. DoBehaviour moves the wheels in turn. So wheel 0 is thrown, wheel 1 turns clockwise, wheel 2 is thrown kinematically, and then wheel 0 turns counter-clockwise. Like the test boss test, I first ride in 0.1-second steps until the source plays the first regular clip. After that I step at 1/60 until src.time passes each mark.

Just before 0.5, wheel 0 should be nearly still. The throw leads a moving ball by ballPredictionFactor, so I zero the ball's velocity first. Then the direction check is simple: the dot product of the velocity and the direction to the ball should be above 0.9.

The rotations need some care with Euler angles. I take the difference, wrap it with Mathf.Repeat into the range 0 to 360, and compare with a 1-degree tolerance. Clockwise by 90 degrees reads as 270 after the wrap, and counter-clockwise reads as 90. For the kinematic throw I record the ball's position at 2.52. After kThrowDuration more, wheel 2 should be within 0.3 of that spot. This probably depends on the throw aiming at the ball's position at the moment the behaviour fires, which is a little before 2.52. The ball is riding with the camera, so the gap should be small, but it is the likeliest place for the test to flake.

Next, the knock-away. I place the ball, put wheel 1 just to its left moving right at 5, wait 0.2, and expect the ball's x velocity to be above 2. That relies on the wheel's collider being on the Projectile layer and tagged Enemy, and on the ball reacting to it. I still need to check that layer interaction. To kill the boss I press K ten times, since Update calls DamageBoss on K. That assumes each press deals at least a tenth of the boss's health of 100, which needs confirming in DamageBoss. Last, I ride until a Checkpoint shows up, place the ball at it, close the theme panel, and expect "Buff Selection". That copies the flow of the existing boss test.